The method that gathers printer and "About" details for the touch UI holds a second feature descriptor in a variable named `fetureDescriptor2`. The name says nothing about what it holds and copies a misspelling, which makes the code harder to read. Give it a name that reflects its About-info purpose, with no change in behaviour.

The method already has `fetureDescriptor`, which it uses for controls like "PrinterModel" and "OemName". It then builds a second `FeatureService.FeatureDescriptor` over `this.featureHandler` with `CapabilityType.ftAboutInfo` and stores it in `fetureDescriptor2`. That descriptor is read for "AboutCopyright" and, in the else branch, for "AboutDriverVersion" and "AboutBuildDate". A numeric suffix hides that this is the About-info descriptor. I'll rename it to `aboutInfoDescriptor`, after the capability it wraps.

I'm leaving the first `fetureDescriptor` and the `descAboutBuildtDate` typo alone for now. Renaming them too would make the change larger than this cleanup needs. The variable is local, so only its declaration and its three uses change, and nothing outside the method is affected. No behaviour changes. The existing build, plus any tests over the About values, should still show the same copyright, driver version and build date as before.